Clean up redundant casts in the AccountsPayable code. In the account-prefix loops, the value from `r.Field<string>(...)` is cast to `string` again even though it is already typed as one. This clutters the code and draws analyzer warnings. Behaviour must stay exactly the same.

Each of the three loops over `allAccountsTable.Rows` reads a prefix column (`PAPRFX`, `PBPRFX`, `PCPRFX`) with `r.Field<string>(...)` and wraps the result in `(string)`. The generic `Field<T>` already returns `string`, so the cast does nothing. It is only noise, and it probably triggers the redundant-cast warning. Dropping the cast leaves the assigned value unchanged, including a null from a DBNull cell, because casting null to string passes it through. The null goes on to `GetFiscalEntityFromPrefix` either way.

I'm doing this as part of a wider sweep over the namespace. That sweep also covers an extra `DataRow` cast on an already-typed loop variable, `(int)(30)`, and the `ComboBoxExt1` intermediate casts in the job combobox code. There I keep the `ComboDropDown` cast where `TextBox` is accessed and use `combobox` directly for `SelectedValue`, which assumes that property is reachable on the variable's declared type. I need to confirm that with a compile. I don't plan any new tests. The existing tests and a clean build should show the behaviour is unchanged.